Running the program by hand does nothing, because its entry point is empty. I want to start it as a standalone gateway on a loopback address given on the command line, defaulting to 127.0.0.1, with an optional second argument. It should log to the console and keep running until Enter is pressed. Without a next hop, it should not go searching for one.

Right now Main has an empty body, so the executable exits straight away. The static Start and Stop entry points already exist, and the new tests drive them directly with an address and a NatUpnpCallbacks instance. The tests pick addresses that a program started by hand on 127.0.0.1 or 127.0.0.2 does not use, so Main should do the same thing from the command line. It should configure log4net against the repository of ConnUPnP's assembly so log output appears. Then it calls Start with the first argument, or 127.0.0.1 by default, fresh callbacks, and the second argument if there is one, otherwise null. It waits on Console.ReadLine and then calls Stop. The second argument is probably the next-hop NAT address, but I still need to check what Start does with it.

Once the next hop is optional, it can be null. startSearchForNextHopUpnp currently checks only whether 30 minutes have passed since timeLastNextHopSearch, so it would search with no address to match against. I will also require nextHopIpAddress to be non-null. A test should pin down that Start with just an address serves the gateway description without starting a next-hop search.